The monster-move drama code has redundant casts in its player check, written as if the comparison needs help to work. This makes the code noisier than it should be. It should read as a plain comparison between the moved target and the player, with unchanged behaviour: the player's scene position is updated only when the player moves.

In both the instant-placement path and the per-step path, the code casts both target and GlobalVar.player to object before comparing them with ==. That forces a reference comparison. Everything it does with target is plain field and property access: data.px, data.py, _currentPoint and avatar.transform. So target is probably an ordinary class, and the cast only adds noise. The same cleanup is going into the equip-effect code, where a (Transform) cast on the result of transform.Find is dropped. I'll drop the casts and compare directly.

The one real risk is operator overloading. If the target's type, or the declared type of GlobalVar.player, defines its own ==, then removing the casts changes which comparison runs. I still need to check both declarations before relying on this. Keeping the casts "just in case" would hide what the check means.

A test should pin down three things. Moving the player calls updateSceneXY. Moving any other monster does not. In the stepping path, the call also depends on data.moveCamera.